The trade group report editor hands its base class the wrong thing from the trade group collection. It passes what the collection reports as its source, but the base editor works against the collection's session. The editor should be tied to that session, so edits and the default trade group are handled in the right context.

Right now the TradeGroupReport constructor passes tradeGroupObjects.GetSource() into the EditViewModelBase constructor, along with a default object built by CreateDefaultTradeGroupObject(tradeGroupObjects). Accessors on the session's trade model are being renamed or reshaped alongside this; TradeGroupUnionEditorBase, for example, moves from GetTradeGroupCollection to GetTradeGroupObjects. So GetSource is probably no longer the right call, and the base constructor wants the collection's session. I am switching that one argument to tradeGroupObjects.GetSession(). The rest of the constructor stays the same: it still stores _tradeGroupObjects and builds _tradeGroupCollection through UserTradeGroupsModel.CreateTradeGroupCollection.

I considered passing the UserSession parameter instead, since it is already at hand. But the base takes that separately as its second argument, and the third argument should come from the collection itself. Other editors built on EditViewModelBase probably pass the same kind of value and still need a look. A test should construct the report from a collection and check that the editor's underlying context is that collection's session.